Credentials containing XML markup characters break the request XML. If an entity code, client code, password, session id or version contains a character such as &, < or ', the generated credential XML is malformed or misread. Values should come out correctly escaped, including apostrophes, since they sit inside single-quoted attributes.

GetXMLCredential currently passes the raw credential fields and version straight into String.Format with XML_CREDENTIALS_NORMAL. A password like "a&b" or "it's" therefore produces broken XML. I will wrap each argument in System.Security.SecurityElement.Escape, which replaces &, <, >, " and ' with entities. That covers the attribute quoting no matter how the template quotes its values. If any of these fields can be null, Escape probably returns null and the format slot comes out empty, as it does today. That still needs checking.

XmlEscapeAttribute takes a different approach. It sets InnerText on an XmlDocument attribute and reads back InnerXml. That escapes the markup characters but leaves the apostrophe, so a value inside a single-quoted attribute still ends the quote early. I will keep the approach and add a replacement of ' with &apos; on the result, and update the doc comment to say so. Tests should check that &, < and ' in each credential field, and in XmlEscapeAttribute's input, come out as entities and that the resulting XML parses.